The relay connection code has two faults. If a relay probe is started without streamer information, the call is meant to fail cleanly with an invalid-parameter result. Instead, its cleanup step reaches for the missing streamer's key and throws. The relay's heartbeat is also only recognised when the expected heartbeat text happens to be written in lowercase, so a mixed-case heartbeat goes unanswered and the relay may drop the link. Both should work: the probe fails quietly, and heartbeats match in any case. The relay path should also keep using the same connect helper and socket timeout as the rest of the connection code.

In the probe-by-relay routine, a missing StreamerInfo takes the else branch. That branch sets irisResult to CommonConstant.ERR_INVALID_PARAMETER, logs a warning and skips the send. The shared exit block still runs, though. There it rebuilds the connection key through GenConnectDataKey using info.key, and with info null that throws. The existing comment even says this happens when bHandleResult is true. The caller gets an exception instead of the invalid-parameter result the branch just set.

The smallest fix is in the exit block itself: pass an empty string as the key part when info is null. I prefer that over returning early from the else branch, because the exit block also calls ReleaseConnectionDataDirectly and whatever else is shared there, and skipping it would change cleanup for that path. With an empty key, GenConnectDataKey probably yields a key that matches nothing registered. So I need to check that ReleaseConnectionDataDirectly tolerates a key it cannot find and still handles ssData sensibly. I'll also trim the comment on the else branch so it no longer describes the crash.

The heartbeat check lowercases remainData and then searches for RelayHeartBeat as written. A constant with any uppercase letters therefore never matches, the "Got Heartbeat" branch never runs, and we never echo the heartbeat back. Lowercasing both sides fixes this regardless of how the constant is spelled. Changing the constant instead would fix only today's spelling and would break again if someone edits it. The check on remainData being non-empty stays as it is.

The rest is alignment with the shared connection code. The relay path calls ConnectThroughRelay and times out with CONNECT_TIME_OUT in several places: the initial connect, the short ten-byte token read, and the 1024-byte reply read. I'm moving these to SendRequestToRelayConnectAsync and SOCKET_CONNECT_TIMEOUT, so both paths share one connect entry point and one timeout value. The timeout log message in the connect catch block has to report the new constant too, or it would print a value that is no longer used. I still need to confirm that SendRequestToRelayConnectAsync keeps the same parameters and the same task result as ConnectThroughRelay. The code after the timeout reads the task's Result, so that contract matters. I also need to check that the two timeout values match, or that any difference is intended.

Tests should cover three things. First, a relay probe with no streamer information returns ERR_INVALID_PARAMETER and does not throw, including with bHandleResult set. Second, a heartbeat from the relay in uppercase or mixed case is recognised and answered, and so is a lowercase one. Third, a relay connect that runs past the timeout logs the warning with the new timeout value.